The badge print scheduler loses or miscounts work in several situations. If a batch print throws, the jobs already buffered for that batch stay marked as succeeded, counts stay inflated, and the buffer is never emptied, so stale attendees leak into the next batch. A plan taken from the queue while paused or cancelling is dropped. A task's first success records zero printed badges. Single-attendee reprints are not flagged as single prints. Enqueues that race with a cancel can vanish. Every printed count and status should match what actually came out of the printer.

When the scheduler tick finds itself paused or cancelling just after taking a plan from `_waittingPrintQueue`, it sets the task status to "Cancelled" and returns. The plan is then held by nothing: it is no longer in the queue and `_workingPlan` never points at it. A later tick cannot resume it and the cancel paths cannot find it. I want to keep it as `_workingPlan` on that path. The field's comment already says a tick resumes the working plan. For the same reason, the single-task cancel should restart the scheduler when `_workingPlan` is non-null, not only when the queue still has items.

The batch path is the main bug. Jobs are buffered into `_printAttendees` and each is marked succeeded as it goes. Once the buffer reaches `BatchPrintCount`, or the plan has no next job, `DoBatchPrintBadgeAsync` runs. If that call throws, the clear is skipped, the exception escapes, and every buffered job stays succeeded with its counts already bumped. I'll catch the exception, log it, and walk `plan.PrintJobs` for jobs that are succeeded and whose attendee is in the buffer. That needs a read-only view of the plan's jobs. For each such job I decrement `TaskItem.PrintCount`, mark it failed with the exception message, and push the status through `UpdatePrintTaskStatusAsync`. Then I recompute `PrintedAttendeeCount` from the details. The clear moves into a finally so the buffer is always emptied.

The `PrintedCount` rollback has one subtle case. Earlier buffered jobs already added to `plan.Task.PrintedCount` on their own passes, so I decrement it for them. The current `job` has not been counted yet, because the increment happens after the batch block. Decrementing for it too would undercount by one, so I skip it. After the rollback its `IsSucceed` is false and the later branch will not count it. Nearby, a null `PrintedCount` is set to 0 on the first success when it should be 1.

The queue is a ConcurrentQueue, but the cancel paths replace the field with a filtered copy. An `Enqueue` or `TryDequeue` that runs on the old instance during that replacement is lost or duplicated. Thread-safety of a single queue instance doesn't cover swapping the reference. So all enqueue, dequeue and rebuild sites share one `_queueLock`. Removing from the middle of the queue still isn't possible, so keeping the rebuild under a lock is simpler than changing the data structure. The plans' `Cancel()` calls stay outside the lock. Both the cancel-by-ids path and the cancel-all path also drop the working plan, and they should clear `_printAttendees` too so a cancelled plan's buffered attendees aren't printed with the next plan's batch.

The single-attendee reprint creates its plan but never sets `IsSinglePrint`. Whatever depends on that flag probably treats the reprint as a full run, so I set it before enqueueing.

Tests should cover these cases. A batch whose print call throws should leave every buffered job failed, with `PrintCount`, `PrintedCount` and `PrintedAttendeeCount` back to their pre-batch values, and the next batch should not contain those attendees. A first success should give `PrintedCount` 1. Pausing right after a dequeue and then resuming should finish that plan, and cancelling it should mark it cancelled. An enqueue running alongside a cancel should not be lost. A single reprint should carry the single-print flag.